FileShape, like several other SDC task shapes, cannot be serialized, and its summary comment even says so. All task shapes should behave the same and be serializable, so a file task works wherever the designer needs to serialize a shape. The outdated comment should go.

FileShape derives from TaskShapeBase and implements IFile, but has no Serializable attribute. Its doc comment says this sets it apart from the other shapes, yet AppPool, Active Directory, Solution, Source Control, Version Number and Message shapes lack the attribute too. Serializable is not inherited, so each concrete shape has to declare it. Anything that serializes shapes, probably copy/paste or saving a graph, would fail on these types. I'll mark FileShape Serializable next to its Description and TorlevelGraphShape attributes and replace the comment with a plain "A File task shape." summary. I'll do the same in each of the other shape classes.

A few things still need checking. TaskShapeBase and every field FileShape holds must be serializable, or anything that can't be should be marked NonSerialized. The file also has to import System so the attribute resolves. A test should round-trip a populated FileShape through a formatter and confirm its file settings survive. It should run the same check on every shape carrying TorlevelGraphShape, so a new shape without the attribute is caught.